The string helpers for stripping Vietnamese diacritics and building URL slugs only work as static calls, e.g. StringHelper.NormalizeUrl(title). Callers want to write title.NormalizeUrl() and name.ConvertToUnsign(), in the same fluent style being adopted across the helper classes.

Today ConvertToUnsign, its alias Unsigned, and NormalizeUrl in StringHelper are plain static methods taking a string. ConvertToUnsign returns an empty string for null, and NormalizeUrl does the same for null or whitespace. Nothing about their behaviour is wrong. What is missing is the calling style: the date, currency, JSON and conversion helpers are becoming extension methods, and these string helpers should match. The class is already static and these methods take a single string, so marking that parameter with `this` is enough. Existing static calls keep compiling, and the bodies stay as they are.

Because the methods can now be called on a null reference, the existing null checks matter more. A test should pin down that calling ((string)null).NormalizeUrl() and ((string)null).ConvertToUnsign() returns an empty string without throwing. It should also check that the documented examples ("Đường Láng" and "Giao hàng nhanh!") give the same output through both call styles. I still need to look for any other string extension named Unsigned or NormalizeUrl elsewhere in the project that could clash.